The navigation code, especially NavigationListActionService, carries a lot of dead weight. Many files import namespaces that nothing in them uses. Some members on this partial class are also more visible than their callers need. This makes it hard to tell what the service really depends on and what outside code is allowed to call. The wanted outcome is a tidier code base with no change in behaviour: only the imports actually needed, and each member exposed no wider than its real callers require.

This part of NavigationListActionService imports RalroRen.Web.Archive, RalroRen.Web.Jobs and RalroRen.Web.Panels. I believe nothing in the file refers to them, so they can go, much like the unused imports in the sibling navigation and tools files. ExecuteActionAsync is currently public, but it takes internal-looking arguments such as SourceThreadListWindow, FormSessionScope and a Func<NavigationItem>. It is probably only called inside the assembly, so I narrow it to internal. PrepareListDialogAsync takes a Pending, which looks like the class's own flow-state type, and appears to be used only inside the class. I make it private. If a test or another type calls it, the compiler will tell me, and I will widen it just enough.

Another partial of this class still refers to fields named ocs, oct and ocr, which say nothing. I rename them to database, configuration and catalog across every partial. The partials share their fields, so every use has to be renamed together. The Schema.ApplyAsync lambda also has its own parameter called database, which will now shadow the field inside that lambda. I still need to check that this compiles and binds to the intended one. No behaviour should change. The check is a clean build with no new warnings, and the existing navigation tests still passing.